Repairing a broken road and repairing a broken object do the same thing: a Worker holding the screwdriver earns coins and appeal and triggers feedback and a sound. Today that logic is copy-pasted in two places. The two paths should share one definition so that tuning stays consistent.

BreakGroundController.OnTriggerEnter checks whether the colliding object's name contains "Worker" and its AgentController's selected_object is the screwdriver. If so, it raises coins by Params.repair_coins and appeal by Params.repair_appeal, plays two feedback animations at its own position and plays the positive_action sound. It then removes the road index from RoadsController.broken_roads and destroys itself. BrittleObject.OnTriggerEnter repeats the same check and rewards word for word, with a b_broken guard in front. Any change to the reward has to be made twice, and it is easy to miss one. I'll move the check and rewards into a public static Repair(Collider, Transform) on BrittleObject that returns whether a repair happened. Each caller then keeps only its own follow-up.

The helper takes the broken object's transform so the feedback still plays at the right position. BrittleObject keeps its b_broken check before calling Repair, so already-repaired objects give no rewards. The road path has no such flag and does not need one, because it destroys itself. A test should confirm that a Worker with the screwdriver earns one set of rewards per repair, and that other colliders do nothing.